On the outstanding-bills page, tapping a bill sometimes opens the invoice with the wrong party name and address. The party is looked up in whatever company database the page already had open, not in the file of the company the bill belongs to. This goes wrong when bills from several companies are listed. Exported PDF file names also use a 12-hour hour with no AM/PM, so a morning and an evening export at the same clock time get the same name. Both should reflect the bill's own data and give distinct file names.

In lstInventory_ItemTapped the handler reads the party with _database.GetPartyByCodeAsync(viewModel.PartyCode) first. Only after that does it pick the company path. It picks a path containing the bill's CompanyName with "/" stripped, prefers the one matching Constant.CompanyPath, and reopens _database on it before reading the company. So the party comes from the previously open file and the company comes from the bill's file. When a bill belongs to another company, the party code may resolve to a different party, or to none at all. If it resolves to none, party.PartyName would probably throw. The fix is to move the party lookup after _database is reassigned, so both reads use the same file. Opening a second SQLiteUtil just for the party isn't worth it, because the handler already swaps _database anyway. The path lookup can still return null if no company path matches. That is existing behaviour and worth a look later.

The PDF name is built with DateTime.Now.ToString("ddMMyyhhmmss"), and "hh" is the 12-hour hour. Switching to "HH" keeps the same length and layout but makes the name unique across a full day, not only within a half day. The same format appears in the sales/purchase export and another report page, and they should change together. The comments describing the old behaviour need updating too.

A test should tap a bill whose company differs from the currently open one and check that the party name and address come from that company's file. For the file name, it should check that a 14:05:00 export produces "...HHmmss" with 14, not 02.